Startup runs its first-time setup again on every scene load. That setup numbers a default player name on Windows, saves a new random seed and sets the language. Because IsInitialized is checked but never set, each later scene load can renumber the player's name and replace the saved seed. The setup should run only at the game's first scene load, and later loads should leave the saved name and seed alone.

In Startup, the code returns early when IsInitialized is true, but nothing ever sets it, so the early return never fires. Every scene load that creates a Startup therefore reads Preferences.PlayerName again, numbers it if it matches the default name on Windows, and saves a fresh RandomSeed. The fix is to set IsInitialized to true right after that check passes, so the guard actually works. I'm setting it before the rest of the setup runs, not after it, so that a failure partway through doesn't leave setup to rerun on the next load. I'll also update the class summary, which still says it runs once per scene load.

The boot test needs two changes. First, because the start scene's own Startup will now have set the static flag, the test has to reset IsInitialized to false through reflection before adding its Startup. That mimics the first scene load. Second, the test should pin down the new behaviour. After the first run, it records PlayerName and RandomSeed, sets the platform back to WindowsPlayer so numbering would apply, adds a second Startup, restores the platform and destroys the object in a finally block, then asserts that the name and seed are unchanged. I'll rename the test to say "only once". Other tests that rely on Startup running its setup probably need the same reset, so they still need a look.